When importing fields, an error during crop-year, application or feature posting stops all remaining posting. Today that error is only logged, and the user sees a normal "N fields imported." summary. The error message should appear in the import summary returned to the user, so a partial import is not reported as a clean success.

At present, the catch for ex2 around the posting of crop years, applications and features writes the message to the log under "Import Fields" and nothing more. After that, the models are invalidated and saved, RunNonErosionModels runs, and retVal is rebuilt as the replacedFields count, the text " fields imported.", and whatever retVal already holds. The comment there says that any geometry messages follow the count. A posting failure therefore leaves no trace in the returned text, even though it cuts off all the posting that remains.

The easiest fix is to append ex2.Message to retVal inside the catch, separated by a blank line. The final line already keeps retVal's contents and puts the count in front, so the message ends up after the count and after any geometry messages, and the final assembly does not need to change. I keep the log entry as well. The comment on the count also needs to say that posting errors can follow it now. A test should force a posting exception and check that the returned string begins with the count and contains the message, and that the models still run.